Two tests in Part2DungeonTests are flaky because they depend on each other or on the map. The dungeon-cut toggle test flips HNRSettings.DungeonCut and leaves it flipped, so every test that runs after it starts with the wrong setting. The fluid-source test can drop a source into a tight spot where it cannot spread, so its spreading check becomes unreliable. Both tests should be self-contained and deterministic.

The toggle test clicks once, runs two frames and asserts that DungeonCut equals the inverse of its starting value. Then it moves the mouse away and closes the window, leaving the inverted value in place. That setting is kept for later tests, so their results depend on test order. The simplest fix is to click again, run two more frames, and assert the value is back to `was`. That restores the state and also checks that the toggle works in both directions. A try/finally that writes the setting back directly would be an option, but going through the UI again gives more coverage.

For the fluid test, the search picks the first cell above a floor key that is neither a wall nor already fluid. Its neighbours can all be walls, so the source may have nowhere to spread within the 120 frames. I'll write a small local `open` predicate and require the cell and its four horizontal neighbours (±x, ±z at y+1) to be open. If no cell qualifies, `at` stays zero, as it does today.